When the VSS writer listener fails to initialize, the supervisor's periodic pass fails every time instead of doing its store and folder checks. It should still run those checks, just without VSS participation, so monitoring keeps working when VSS setup fails.

At startup the constructor of VssWriterListener sits in a try whose catch only logs. If it throws, vssWriterListener stays null. Process then opens its using block on this.vssWriterListener.CheckVssParticipation(del), which dereferences null on every pass. The exception lands in Process's own catch, so CheckStores and the folder checks never run. The comment at the init site even describes this as the intended behaviour. That means one failed VSS registration silently disables all supervision.

I prefer to guard the call inline: when the listener is null, the using gets a null IDisposable, which C# accepts and never disposes. That keeps one code path for the checks instead of duplicating them in an else branch. Retrying the listener creation on each pass would be a bigger behaviour change. I also update the init comment so it matches. A test should construct the supervisor with a listener that failed to create and confirm that Process still calls CheckStores and the folder checks, and that no exception is logged from a null dereference.